In the multi-axis stop handler, the variable names say the wrong thing. The per-axis array called stopModeArray does not hold a stop mode. It records which axes the user has ticked ("1" or "0" from the parameter grid). The real stop mode is kept in a vague local called temp. Anyone reading or changing the stop logic can easily mix the two up and pass the wrong value to a card's stop call. Please make the names match what each value means, and keep the behaviour exactly as it is for every supported card type.

Right now the handler clears m_bComMove and allocates a 32-entry int array named stopModeArray. It sets temp to 1 when stopRadio1 is checked and to 0 otherwise. It then walks the parameter entries and writes 1 or 0 into stopModeArray[index - 1] whenever a value is "1" or "0". It also fills dec from the acceleration entries. In the final loop, any axis whose array entry is 1 gets stopped through the LTDMC, 2410C, 5480 or 1C80 interface, and temp is passed as the stop mode.

The problem is only naming, but it is a misleading one. The array named after stop mode is actually a per-axis selection flag. The true stop mode sits in temp, which says nothing about what it holds. The nearby comment already explains that stopRadio1 means immediate stop (mode 1) and deceleration means mode 0. With names like these, a later edit could easily pass stopModeArray[axis] into stop(), or treat temp as scratch space.

I'll rename the array to axisSelected and temp to stopMode. I'll update every reference: the two assignments in the parsing branch, the check in the stop loop, and the four stop() calls. I considered changing the array to bool, which would fit its meaning better. I'm not doing it, because that would also change the "== 1" comparison and how values are stored. Keeping it to renames means the behaviour can't change.

Both names are locals inside this method, so nothing outside it should be affected. I'll still search the file to make sure there are no other uses of the old names. The if/else that sets stopMode stays as it is, and so do the index - 1 offset, the 32-entry sizing and the dec values passed per axis. A test, or a manual check on hardware, should confirm two things. First, only ticked axes are stopped. Second, the mode passed to stop() is 1 with stopRadio1 checked and 0 otherwise, exactly as before the rename.